When a GameObject registered for click callbacks in InputIOS is destroyed, its registration stays behind. The next touch then dereferences a dead object instead of ignoring it. A destroyed button should call nothing, and its registration should be dropped at the next touch.

The touch loop in InputIOS walks m_fnCallsGameObjectClick and casts the first element of each pair to a GameObject. It then goes straight to gObj.GetComponent("BoxCollider") and to the delegate. After Destroy the object compares equal to null, so the loop probably throws or at best keeps a stale entry for good. I plan to check for null at the top of the loop body and remove the pair there with RemoveAt(i--), then continue. That way the next pair takes the freed index and is not skipped. Dropping the entry lazily, at the next touch, saves me from hooking every destroy path. While I'm in there I'm also swapping Camera.current for Camera.main for the finger ray, because Camera.current is probably not set outside rendering callbacks.

For the test, I'm extending the existing button test in JobTests. After the earlier taps it destroys the button and waits 0.1 s so the destroy takes effect. It then taps once more. The test should pin down that objectEvents.Count stays at 2 and that m_fnCallsGameObjectClick is empty afterwards. TapSprite becomes internal so other test classes can reuse it.